The pre-generated Entity Framework mapping views for DadosConsultaPlaca still name the containers from an earlier project, TryDorviMexEntities and TryERPOnlineModelStoreContainer. The views are keyed by ZalroLixModelStoreContainer and ZalroLixEntities, so at runtime they point at containers that do not exist in the current model. View validation or querying DadosConsultaPlaca then fails. The views need to reference the ZalroLix conceptual and store containers so the entity set can load and be queried.

Each generated view builds an Entity SQL string in pieces and returns it paired with a key. The store-side view is keyed "ZalroLixModelStoreContainer.DadosConsultaPlaca", but its FROM clause selects from TryDorviMexEntities.DadosConsultaPlaca. The conceptual-side view is keyed "ZalroLixEntities.DadosConsultaPlaca", but it selects from TryERPOnlineModelStoreContainer.DadosConsultaPlaca. The keys use the ZalroLix names and the source names in the query text do not. Both views therefore reference containers that are not in the current model. The fix is to change the FROM targets to ZalroLixEntities for the store view and ZalroLixModelStoreContainer for the conceptual view.

The container names are split across two Append calls in the middle of an identifier, for example "FROM T" followed by "ryDorviMex...". I keep that split and only replace the characters on each side, so the "FROM Z" and "alroLix..." pieces still join into the right name. Rejoining into one string would also work, but it is a bigger change to generated code. As the existing comment warns, the direction must stay mirrored: the store view reads from the conceptual container and the conceptual view reads from the store container. Swapping them makes each view refer to itself. The rest of this file, and any other generated view files, probably need a look for leftover TryDorviMex or TryERPOnline names, because views are usually hashed and validated as a set. A test should load the context and run a query against DadosConsultaPlaca, confirming the pre-generated views are accepted without a mapping-view validation error.